The main form's solar thermal setup no longer matches the solar and storage calculator classes. Those classes now name their service options (heating only, hot water only, or both) and the storage location differently. The old names the form still uses for heating, hot water and "in the building" break the build. The form should select the same service from each project's `Servizi` code as before. It should still place the storage tank inside the conditioned space. It should split required energy between heating and hot water exactly as it does today.

The solar thermal block in `frmMain` turns `PTh.Servizi` into a service choice with `Choose(PTh.Servizi + 1, ...)`. Code 0 means heating, 1 means hot water and 2 means both. The comment says any other value makes `Choose` return Nothing. The result drives four checks. If heating is in play, `Q_gn_h_out` is filled for each level and `Qhnd` is added to `EnergiaRichiesta`. If hot water is in play, `Q_gn_w_out` and `Qwnd` are used. The combined service falls into both branches. The storage location is hard-set to `cl_Accumulo.E_UBICAZIONE.EDIFICIO`.

The calculator's enums now expose the services as `H`, `W` and `HW`, and the location as `Ambiente_Climatizzato`. The old members `RISCALDAMENTO`, `ACS`, `ACS_RISCALDAMENTO` and `EDIFICIO` are what this form still uses. I map each old name to its new one so the meaning stays the same. Heating becomes `H`, hot water becomes `W`, and both becomes `HW`. The building location becomes the conditioned-space location, which I take to be the same physical placement of the tank inside the heated envelope. That placement feeds the storage loss calculation, so I need to confirm the correspondence before I rely on it.

I could drop `Choose` and cast `PTh.Servizi` straight to `E_SERVIZIO`. That only works if the enum's numeric values happen to equal the `Servizi` codes. It would also silently change what happens for out-of-range codes. Keeping the named three-way mapping makes the intent readable and leaves the order explicit, so I only swap the names and keep the argument order as heating, hot water, both.

Out-of-range codes are the main edge case. `Choose` returns Nothing, and `CType` turns that into whichever enum value is zero. Whether that accidentally lands on one of the services depends on the underlying numbers in the new enum. I still need to check whether they kept the values the old members had. If the numbers moved, behaviour for bad codes, and anything that stores the integer, would change even though the names line up. The checks themselves follow the old logic. `H` or `HW` pulls heating energy, and `W` or `HW` pulls hot-water energy. So the combined case still sums both into `EnergiaRichiesta(q)`, on top of `EnergiaSol` from the two solar outputs.

Other code may need the same update. Any other reference to the old member names across the project has to follow, or the build stays broken. The project properties class carries a note that XmlSerializer writes enum members by name, so renaming a member breaks saved projects. If `E_SERVIZIO` or `E_UBICAZIONE` is ever serialized into a project file, old files would carry the old names and fail to load. That needs a look, and possibly a mapping or a name attribute on the enum, before I call this finished.

A test should set `Servizi` to 0, 1 and 2 in turn. For 0, `EnergiaRichiesta` should reflect only `Qhnd`. For 1 it should reflect only `Qwnd`. For 2 it should reflect their sum, each scaled by the area share over `QElth_tot`. It should also check that `Acc_cmbUbicazioneAccumulo` comes out as the conditioned-space location. Ideally it would compare solar energy results with those from the current code for the same project, so any shift in numeric values or location semantics shows up as a difference.